The row-template classes on ProjectsPage (project, country and sector rows) each keep a back-reference to the page in a field named `root`. The name gives no hint that the field holds the owning ProjectsPage whose handlers and resources the template uses. Readers of the template code have to look this up. The field should get a name that says it is the page, across all three templates, with behaviour unchanged.

Each nested template class (ProjectItemTemplate, CountryItemTemplate, SectorItemTemplate) has an internal ProjectsPage field called `root`. The constructor sets it through an object initializer inside each DataTemplate factory. LoadDataTemplate then uses it to wire page handlers onto freshly built controls. Examples are `root.CheckBox_CheckedChanged` on the sector checkbox, `root.SingleCheckChanged` and the three TapGestureRecognizer_Tapped handlers on project rows, and `root.Resources` in FindResource. "root" sounds like a visual-tree root or a layout element, not the owning page, so I am renaming the field to `page`. I could have added a typed property or passed the page through a constructor. Both would change the construction pattern in three places for no behavioural gain. A plain rename keeps the initializer form `{ page = this }` and leaves everything else as it is.

The rename has to reach every use. In this file that means the two field declarations, the sector handler subscription and the doc and inline comments that mention root, so the wording stays accurate. In the project template file it covers the field, the four handler subscriptions and FindResource. In the constructor it covers all three initializers. Because the field is internal and nested, nothing outside these classes should refer to it, though a project-wide search for `.root` is worth doing. The compiler catches any miss. There is no runtime change, so the existing behaviour is the test: rows still render, checkboxes still fire their handlers and the taps still reach the page.